Removing a NIC mapping with Remove-OSCustomizationNicMapping and then passing the same mapping object to it again quietly removes whichever mapping moved up into its position. The second call should fail as out of date and leave the remaining mapping in place, so that a stale object can never delete the wrong mapping.

Right now RemoveOSCustomizationNicMapping increments the version on the object it is given, so that the new version comes back to the caller. The cmdlet then copies that version onto the lower positions still waiting in its sorted batch, because those did not move. The trouble is that the removed object keeps the new version as well. If it is passed again, it looks current and matches the position that the next mapping has shifted into, so that mapping gets removed.

I will save the given object's Version before the service call. After the call I copy the new version only to the other batch members with the same Id (m != mn), then put the saved version back on mn. The service still has to hand the new version back, because the batch propagation relies on it, so I will leave it alone apart from making its comment more precise. The test should remove the position-1 mapping and then remove that same object again. It should then check that exactly one error says "out of date" and that one mapping remains.